The report options' tender-group chooser opens a tree dialog with nothing in it, so no tender group can be picked. The dialog should show the project's tender groups as a tree, sub-groups under their parent group, so that a final group can be chosen.

Today the tender-group tree window is a subclass of PurchaseTreeWindow that overrides TreeViewSelectionChanged to report selection changes to its owner. The base Init sets aBuildFactories to a fixed array: tender groups, then tenders, offers, agreements, orders and addition orders. Reusing that as-is would hang tenders and offers under every group. A final group would then never be childless, and the dialog accepts only a final group of type 4 or 2 with no children. I need the same Init (project, PurchaseItem top item, BuildTreeView) driven by the group factory alone.

Copying Init into the subclass would duplicate it. Instead I move the factory array into a protected virtual BuildFactories property on PurchaseTreeWindow and have Init read it. TenderGroupTreeWindow overrides it to return only a TenderGroupLevelItemFactory, and it gets a params constructor. TenderGroupTreeDialog's constructor also has to create this window and show it. A test should check that the window builds from the group factory only and that the dialog constructs it.